Only one of our test classes can load money into the simulated changer through a full cash-in, because that setup step is private to it. The socket-client tests still assume the machine can give coin change. Their payment and collect scenarios need a known float of notes first, and they cannot get one. We want every test class to start from an explicit deposit. The payment test should check its change in notes. The cash-in form test should also check the total and remaining amount in its result message, so that regressions in those lines are caught.

Today this test class has a private helper, `Deposer`. It reads how many "INSERTION " lines the monnayeur has written. It starts a cash-in through `P.Fiche.Glory.StartCashIn`, inserts the requested line, waits for one more insertion line, then closes with `EndCashIn`. Each step is checked with `Assert.True`, which reports the Glory response message or the monnayeur output. The inventory, collect, cash-out and encaissement tests call it to put notes into the machine before they act.

The other test class, the one that drives `TClientCaisse`, needs the same thing. Its payment scenario currently asks for 2530 and expects coins back. Its collect/cash-out scenario dispenses a 5-euro note and a coin, and probably counts on stock it never loaded. To make these scenarios deterministic, that class should deposit a known float itself. The logic is identical, so copying it would leave two versions to drift apart. The helper only touches `Fiche` and `Monnayeur`, which both hang off the shared fixture `P`. So I'll move it there as a public method and have every caller use `P.Deposer`. The private copy here goes away and the five call sites become `P.Deposer(...)`, including the second deposit in the middle of the collect test.

On the client side, the payment test deposits one 5-euro note first and asks for 2500 instead of 2530. Then 20 + 10 inserted should return exactly that note as change. The assertions move from coin counts to one note at the matching change position, plus a check that the amount field reads "2500". The collect/cash-out test deposits "500 2" and "200 1" before dispensing, so the stock it draws on exists. I still need to confirm the denomination indices used by `Billets` and `Pieces` against how the result fields are laid out.

There are a few edge cases. The insertion counter is read before `StartCashIn`, so waiting for `insertions + 1` stays correct even after earlier deposits in the same test. The collect test relies on this when it deposits twice. If the fixture is shared across tests, deposits accumulate. Tests that assert absolute counts, such as the inventory one expecting what "2000 6" adds, depend on the machine being reset between tests. That reset probably happens in the fixture setup, and I should check it rather than assume it.

Finally, the encaissement test already checks the OK code, the amount collected and the change given. It says nothing about the last lines of the message. I'll add checks that the message contains "Montant total : 1500 Euro" and ends with "Reste à encaissé : 0 Euro". That pins the closing part of the summary, so a wrong total or a leftover balance fails the test instead of passing silently.